When a by-distance game object search with OnlyNearest finds only the element's own object, it should report that nothing was found. Today that case goes on as if there were a match, so a lone tagged object wrongly counts as its own nearest neighbour.

The element collects the objects matching the search, and then checks whether any were found with `gameObjects.Count > 0`. Only inside that branch does it drop `this.unityObject`. If the element's own object was the only match, the check passes on a count of one, the removal empties the list, and the code keeps going into sorting and the `OnlyNearest` handling. With `_distance == 0` it calls `this.Result.Execute(true)` even though nothing is left. The existing comment even notes that the list is empty at that point. This is a plain ordering mistake.

The fix is to remove the element's own object before the count check. An empty list then falls through to the no-match path, which is probably where `Result` gets false. I could instead guard inside the nearest branch, but that only patches one consumer of the list and leaves the other paths reading a list that may be empty. A test should set up a single object with a unique tag as the element's own target, use `OnlyNearest`, and check that `Result` reports exactly `false`.